LedgerForm does not build: several of its partial files each declare a click handler called showButton_Click, and this file's end-of-run cleanup refers to the credit amount label by an unclear name. Each handler needs its own name, and the label needs a readable one.

This partial file of LedgerForm defines showButton_Click. At least three other partials of the same class also define showButton_Click, and one more defines showLedgerButton_Click. Because they all belong to one class, the repeated name collides. I am giving each handler a distinct name that probably matches the control it serves, so this one becomes caption61_Click. Renaming only this file would not be enough. Every sibling handler needs its own name, and the designer's event subscriptions still need a look so that each control stays wired to its intended handler.

After binding ledgerTable to dataGridView4, the method clears the per-run labels. It refers to the credit label by an unclear field name. The designer partial is being reworked, so I am pointing these references at creditAmountLabel, alongside debitAmountLabel and debitCreditLabel. The clearing is otherwise unchanged. A test should check that the form compiles, that clicking the caption61 control runs this ledger routine, and that the three labels end up empty.